In the form catalogue window (020 ReportFormDictionary), the form list has an image column. Instead of showing the form's image, each cell in that column shows the literal text "System.Drawing.Bitmap". Users see a type name where they expect an icon, and the catalogue looks broken. The column should draw the image itself and show no text. The display text and the formatted value should both be empty, while the underlying value stays a bitmap.

The catalogue's grid, gcontrolForms, holds a colImage column whose row value is a Bitmap. What reaches the screen, though, is the object's ToString, "System.Drawing.Bitmap". The grid's MainView is a GridView, and it seems to hand its rows to an inner DataGridView whose columns are tied back to the grid columns through their Tag. My guess is that the image column turns into a plain text column somewhere along that path. Either the column has no picture editor assigned, or the mapping to the DataGridView ignores the editor and always builds a text cell that formats the value with ToString. I still need to check which of the two it is, in the grid layer or in the form's designer setup.

I want to fix this where the cell is rendered, not by blanking the column's text or removing the value. The value must stay a Bitmap, because the image is drawn from it, so stripping the text on the form alone would break the picture. The right outcome is that an image-valued column draws the image and gives no display text. This probably means an image cell or column type, plus a matching display-text path in the GridView that returns nothing for images.

For the test, I'll load Balance-2N.exe from Programs.Bin, create ReportFormDictionary, show it and pump events. Then I'll read the first row of colImage three ways: the value's type name, the view's display text, and the DataGridView cell's FormattedValue. The expectation is "Bitmap||". This needs at least one form row with an image in the test data.